Several report data jobs return wrong rows. When no order kind is ticked, the documents register builds a broken IN list. The outbound check register drops receipts that have no scans. The depot clothing register counts in-transit stock without looking at when the shipment happened. The box register names suppliers on every document type. The VIP first-purchase figure counts unconfirmed bills. The style sizes check matches size IDs by substring instead of whole entries. Picking the creation date kind also leaves one date filter on its old column, and the box register's expected set date field isn't mapped. Reports should give the right rows in each of these cases.

These reports run as SQL scripts behind register APIs. The test harness can run any of them with `--query` and collect the generated SQL through `Run` and `AllSql`. Each of these faults sits in how a script builds its joins and conditions. So the simplest way to pin each fix is to run the job under plain filters and match the flattened SQL against a regex that only the corrected script produces. I'm putting these into one theory, keyed by API name, pattern and a filter string split on spaces.

The cases have different causes. In `report.customdhbget.data.register`, unticking every kind flag probably yields an empty list, so I expect `a.d_type in (null)`: it still parses and simply matches nothing. The `outindentchk` script has to reach `#temp_sm` with a left join so unscanned receipt lines survive. In `depotclothing`, with a field requested, in-transit means confirmed by the end date but received after it. The pattern requires `a.sure_date<=@filter_enddate and a.getsure_date>@filter_enddate` inside an or-branch. In `tmbox`, the supplier side applies only where `a.dtype in (1,2)`, and the depot join carries `not in (1,2)`. For the VIP archive I anchor between the `--首次购买` and `--最后购买` comment markers, so the `isnull(a.sure, 0) > 0` check is pinned to the first-purchase block and not the last-purchase one. For style sizes, wrapping both sides in commas stops a size like 1 from matching 11.

The date-kind test already asserts `a.cr_date between` for the creation kind. A second table aliased `c` also filters by date, and it has to follow the chosen kind too, so I'm adding a check for `c.cr_date between`.

In the tmbox2 test, requesting `business.exp_set_date` should produce `f.set_date AS exp_set_date`. That probably means the field definition maps to the `f` join. I still need to confirm the alias in that script. Every theory case also asserts exit code zero and reports the error on failure, so a script that fails to build shows its real message instead of a confusing regex mismatch.